When a player drags a newly bought room into the castle and lets go, no castle room event fires. The tutorial needs to know the moment a new room is put down, whether or not the spot is valid, so it can move to its next step.

The drop handling in CastleManager already tells placement cases apart. For a new room it tracks _NewRoomSituationOccured, and it fixes the castle flag position through SetFlagInProperPosition. Listeners hear about rooms only through OnCastleRoomEvent with the existing RoomEventType values: construction finished, upgraded, boosted and removed. None of these covers the moment a fresh room is let go. Construction-finished comes too late, and it would not fire at all for an invalid spot. So the tutorial has nothing to hook onto.

I'll add a new ROOM_PUT_DOWN value to RoomEventType rather than reuse an existing one, so current listeners don't start reacting wrongly. I'll raise it at the end of the drop routine, after the flag handling, whenever _NewRoomSituationOccured is set, and pass roomDragged. It fires regardless of whether the drop is valid. The tutorial code still has to subscribe and act on it. I should also check any switch over RoomEventType for a default branch that might mishandle the new value. A test should drop a new room on both a valid and an invalid spot and expect exactly one ROOM_PUT_DOWN each time. Moving a room that is already placed should not raise it.